Every place that reads a field from a Garviria.Data.Row with a fallback value has to cast the result to the fallback's type: string, byte[] or DateTime. The casts clutter the Outlook helper code and hide type mismatches until run time. Reading a field with a default should give back a value of that default's type, with no cast at the call site.

Today each call such as iItemDescription.GetField(MapiFields.Field_PR_SENDER_NAME, "") returns a loosely typed value, and the caller casts it with (string), (byte[]) or (DateTime). The default already states the expected type, so the cast repeats it. The intent is for the default's type to set the return type, probably by having GetField infer it from that argument. Once that holds, the casts here for senderName and body can go. The same cleanup applies in the other helpers: entry IDs, message class, subject, last-modified time, task completion date and the profile display name. I prefer this to a family of typed wrappers like GetString or GetBytes, because the default argument already carries the type.

I still need to check how GetField behaves when a stored value does not match the default's type. Today that mismatch throws an InvalidCastException at the caller. After the change it depends on GetField. Existing defaults keep their meaning: "" for strings and Resources.Default for the profile display name, an empty byte[] for entry IDs, NULL_DATE and DateTime.MinValue for dates. Tests should confirm two things: a missing field returns the given default with its type, and a present field comes back correctly typed.